Several places in the SMTP plugin route a value through a throwaway local that is used once, right after it is assigned. Examples are the decrypted password, a copy of the input text, and a timestamp. These temporaries add noise without adding meaning. The plugin's behaviour should stay exactly as it is while the code gets tidier.

In the settings loader, the value read from "from_pw" is decrypted into passwordStr with DRAVARIXCrypt.DecryptString and SendMailSettingsForm.CryptoKeyMain, and that local is then assigned to settingObj.SMTPPassword. In ReplaceReservedWord, result is just an alias for Text before the Replace chain runs. Both locals are single-use. Inlining them changes nothing, because Text is an immutable string and the decrypt call still runs only when item and item.Value are non-null. The same pattern shows up in the job editor and the job reader/writer: the password encrypt and decrypt, the DateTime.Now timestamp, the priority cast, the separator, Cursor.Position, and File.ReadAllText. There is also a trailing bare return at the end of a void method.

I keep dtNow in ReplaceReservedWord. If I inlined DateTime.Now into each Replace, the year, month, day and hour could come from different instants around a rollover. The thing to guard is that the password still goes through the same key on both decrypt and encrypt, so saved jobs keep reading back. A round-trip test of save then load, plus a reserved-word test with a fixed date, would pin this down.